The option-file loaders for configuration and commands are hard to read and maintain. They use throwaway variable names such as `@bool`, `obj2` and `flag`, redundant aliases, and bare numbers (2, 4, 1 and 7) for command state flags and the user-command block group. Readers have to rely on comments to know what those numbers mean, and nothing ties them to the definitions used elsewhere. I want these two methods to read clearly, with the numbers given meaningful names. Loading results, stored state values and block groups must stay exactly the same.

`load_config_3011` and `load_commands_3012` both track success in a local called `@bool`. `load_config_3011` also has `obj2` for whatever node the last `SelectSingleNode` returned, and `flag`, which only copies `@bool` before the return. In the `else` branch it sets `obj3 = this` just to assign `multiaxis_euler_convention` through it. In `load_commands_3012` the state text maps to 2 for "active" and 4 for "disallowed". User commands get block group 7, and `isUserCommand ? (object)1 : (object)0` is ORed into `command.state`. The comments explain these numbers, but the code does not.

The fix is renaming and naming constants. Nothing in the control flow changes. `@bool` becomes `result` in both methods and `obj2` becomes `node`. I drop `flag` and return `result` directly, and I drop `obj3` and assign through `this`. Because `obj2` is reused for two different lookups, one name like `node` fits better than two specific names.

For the numbers, I put the state bits on `CommandObject`: `CFLAG_ACTIVE`, `CFLAG_DISALLOWED` and `CFLAG_USER`. They describe a command's state word, so they belong with the type that owns `state`. That type is the best home even if other places still use bare values; those other places still need a look. The block group becomes `UserCommandBlockGroup`, because it is a loader policy rather than a state bit. The values must match what the comments state: active 2, disallowed 4, user bit 1 so an active user command ends at 3, and user group 7. `CFLAG_USER` must be an integer type so that `isUserCommand ? CommandObject.CFLAG_USER : 0` compiles as one type. It then boxes into `EvaluateBitwiseBinary` the same way the old `(object)1` / `(object)0` did. If the constants end up as a different numeric type, the JScript bitwise operator still works on numbers, but I'd rather keep int.

Several things need to stay identical. In `load_config_3011`, the first `SelectSingleNode` on the configuration node is still made and its result is still overwritten before it is read. Whether that lookup should matter is a separate question from this cleanup, so I keep the call and its ordering. `load_config_3010` still runs first and short-circuits the Euler read on failure. A missing wp-definition node is still detected by `JScriptEquals` with `DBNull.Value` and still makes the load fail. The Euler convention is still stored unvalidated. In `load_commands_3012`, the `for` loop condition keeps using the renamed `result`. Unrecognised children still set it false and break. The frames lookup still runs only while `result` holds.

The files that change alongside this one do the same kind of renaming: `text_match`, `std_param`, `extension_node` and the like. So the naming here should follow those conventions. I should also check that no other method in this partial class declares a member called `result` or `node` that would be shadowed confusingly.

Tests should pin the observable results. For `load_commands_3012`: an "active" standard command has state 2, a "disallowed" one has state 4, and "inactive" or unknown text gives 0. An active user command has state 3 and block group 7. A comment child under commands makes the method return false. For `load_config_3011`: it returns false when `load_config_3010` fails and when config-wp-definition is missing. Otherwise it returns true with `multiaxis_euler_convention` set to the `eulerConvention` attribute. Running these against the current code first and then after the change gives the equivalence check.